When an Excel import runs with the Update strategy on patents that already exist, rows skip the checks that new rows get. Dates, takeover years and the fee-reduction ratio go unvalidated. A legacy value like 85 (meaning an 85% reduction) is not converted to 0.15 when the annual plans are rebuilt. Update rows should be validated and normalised the same way new rows are.

In the import loop, the duplicate-handling `default` branch calls `UpdateExistingPatentAsync(formattedAppNumber, importRow)` directly. The insert path first runs `ValidateDates` and `ValidateAnnuityYears`, which probably also normalise the fee-reduction value to the official enumeration. Update rows skip that step. An update that rebuilds annual plans from the takeover year can therefore write an unconverted 费减 such as 85, and bad dates get through silently. I'll run the same two validators in the update branch, using the type from `PatentNumberValidator.GetPatentType(formattedAppNumber)`. If either fails, the row counts in `FailedCount` and the loop continues. I reuse the validators instead of adding a separate conversion inside `UpdateExistingPatentAsync`, so that both paths share one rule. I still need to confirm that the normalisation actually mutates `importRow` before the update reads it.

For the test, I put 85 in column 12 of the invention row. I clear the patent's `年度计划列表` so that the Update import has to rebuild the plans. Then I assert that every 年度计划 for 发明号 has 费减 equal to exactly 0.15. The existing assertions stay unchanged: two rows skipped on the default strategy, two updated, and still two 申请人 rows.